The payment confirmation page for vendor plans shows values posted back by the payment gateway (order date, amount, contact number and bank name) exactly as received. If any of them contains characters such as < or >, the page treats them as markup instead of showing them as text, so a bank name like "Test <Bank>" comes out wrong. The vendor's name in the header has the same problem. These values should always appear literally on the page. The transaction record saved to the database must still hold the original, unaltered values.

When the gateway posts back, the page copies `Request.Form["date"]`, `["amt"]`, `["udf3"]` and `["bank_name"]` straight into the `Text` of `lblOrderDate`, `Amount`, `lblContact` and `lblbank`. Label text is written to the response as is, so any markup characters are read by the browser as HTML. I want to run each of these four values through `HttpUtility.HtmlEncode` before it goes into its label. The other fields (`mer_txn`, `bank_txn`, `CardNumber`, the udf ids) are only held in local variables here and not displayed, so they can stay as they are.

There is a catch. Both the "Successfull" and the "failed" branches call `ManageOrderBal.SaveTransDatabal` with `Amount.Text`, `lblbank.Text` and `lblOrderDate.Text`. Once the labels hold encoded text, reusing them would write "Test &lt;Bank&gt;" into the payment transaction table and change what is stored. So in both calls I'll pass the raw `Request.Form` values for amount, bank name and date. That keeps storage and display separate: encoding applies to the page only. Decoding the label text again before saving would also work, but it is a pointless round trip.

The vendor name in the header is set through `lblUserName.InnerHtml` from the session profile. I'll switch it to `InnerText` so it is shown the same literal way. The vendor plan test should post a bank name containing angle brackets. It should then check three things: the response contains the encoded form "Test &lt;Bank&gt;", the stored `Bank_Name` is still "Test <Bank>", and the status is "Successfull". This confirms that encoding happens only on display. The test should also keep its existing checks that the success message and subscription balance are unchanged.